The public field on SystemaScript that holds the NetworkGalvalixBased component is named `nkagn`. The name is unreadable and says nothing about what the field holds. Code in the GUI, login, popup, board and multiplayer scripts reaches through it, and so do the tests. They read or clear `isLoading`, read `msgTo`, and set `daUrl`. I want the reference renamed to `networkScript` everywhere it appears, including private copies of the same reference in other scripts. The name should match the pattern of `loginScript` and `ppScript`, and behaviour must not change.

SystemaScript looks up NetworkGalvalixBased with GetComponentInChildren and stores it in the public, inspector-hidden field `nkagn`. The sibling fields beside it are `loginScript` and `ppScript`, so `nkagn` is the one opaque name in that row. Nothing about the behaviour is wrong. FacebookLogin raises `isLoading`, the failure handler clears it, and Awake copies `settings.idGameGALVALIX` into `game`. I only want the name to tell the reader what the field holds.

I am renaming the field instead of adding a readable alias, because an alias would leave two names for one thing. The same opaque name also shows up as private fields in SystemGUI, NetworkGalvalixLogin and MultiplayerTaccheScript, so I rename those as well to keep one vocabulary. Some outside files reach the public field directly: PopGUI through `sysMain.nkagn`, BoardInit through `guiChess.sysMain.nkagn` and in a comment about `msgTo`, and the Account and Hub tests. Each of them has to follow the rename or the build breaks.

The field is marked HideInInspector, but Unity may still serialize it. I probably need to check that no scene or prefab depends on the old serialized name. Awake reassigns it from GetComponentInChildren anyway, so a stale value there should not matter. I will also search the project for any remaining `nkagn`, including reflection or SendMessage strings. No new test is needed. The existing assertions that `isLoading` ends false after FacebookLogin and after a failed login, and the retry test that sets `daUrl`, should pass unchanged once they use the new name.